On iPhone, leaderboard sync runs every step through the Google Play Games path. When a leaderboard score comes back, the board id is read from the Google helper and the local-higher value is pushed to Google. An empty or failed board aborts the whole sync, and finishing achievements restarts the Google sequence. On iOS the responses come from Game Center instead, and it loads one board at a time. Sync there should work like it does on Android: the higher value wins on both sides, every board is visited, and an empty board does not stop the run.

Right now the leaderboard callback parses the score from the message and then gets the board id from GoogleGames.ProcessarPlacar. It compares the server value against the matching PlayerInfo field for each of the four boards: MELHOR_PONTUACAO, MELHOR_DISTANCIA, PONTUACAO_TOTAL and DISTANCIA_TOTAL. If the server value is greater than or equal to the local one, it is stored locally. Otherwise the local value goes up through GoogleGames.AtualizarLeaderboard. After that it always calls GoogleGames.Sincronizar. NaoRecebeuLeaderboard calls GoogleGames.ErroNaSincronizacao, and RecebeuAchievements merges the conquistas and then calls GoogleGames.Sincronizar. On iPhone every one of those calls is wrong, because the answers come from Game Center.

The comparison rule itself has no platform dependence, so I keep it in one place. Only three things need to branch on the platform. The first is where the board id comes from: on iPhone that is GameCenterHelper.GetPlacarId. The second is where a higher local value is uploaded. The third is how the run moves on. I check Application.platform against RuntimePlatform.IPhonePlayer once at the top of the callback and keep the result in a local. I also pull the upload out into a small virtual AtualizarPlacar(id, vl) that routes to GameCenterHelper.AtualizarPlacar or to GoogleGames.AtualizarLeaderboard. That way the four else branches stay identical, and a subclass can still override the upload. Duplicating the whole callback per platform would invite the two copies to drift apart, so I avoid that.

Progression is where the two services really differ. Game Center loads one board per request, so after handling a board the iPhone path calls GameCenterHelper.SincronizarProximoPlacar. Android keeps calling GoogleGames.Sincronizar. On Game Center a board the player has never posted to probably arrives as a failure. In NaoRecebeuLeaderboard, iPhone therefore skips to the next board rather than treating it as a sync error. Android keeps ErroNaSincronizacao, because there a failure is a real error. RecebeuAchievements still calls SistemaConquistas.SincronizarConquistas on both platforms, but only non-iPhone calls GoogleGames.Sincronizar afterwards. I expect the Game Center helper to continue to the boards by itself, and restarting the Google sequence there would double-drive it. I still need to confirm that GameCenterHelper really exposes GetPlacarId, AtualizarPlacar and SincronizarProximoPlacar with these meanings, and that it sequences the achievements step. That helper may need work of its own.

There are some edge cases. The equal case is adopted locally and nothing is uploaded, on both platforms. If the board id matches none of the four codes, nothing is written or uploaded, but the run still advances. I also leave NaoRecebeuAchievements alone.

The Android behaviour must not change. Tests on the Android path should still see GetLeaderboard walk through the boards, AtualizarLeaderboard called only for boards where the local value is higher (for example MELHOR_PONTUACAO with 500 against 300), and one GetAchievements after the last board.

For iPhone, a test under IPhonePlayer should feed RecebeuLeaderboard and check three things: the higher value ends up local, the upload goes to Game Center rather than Google, and each response moves to the next board. A second test should send NaoRecebeuLeaderboard and check that the run continues and does not stop in an error state. A third should confirm that RecebeuAchievements on iPhone does not trigger the Google sync.